The online status model for the Ethernet adapter editor wraps both CreateWatchpoints and RemoveWatchpoints in try/catch blocks that catch Exception and immediately rethrow it. These blocks do nothing. They hide the real logic under an extra level of nesting and make a reader wonder what they were meant to handle. The same kind of noise appears across the editor pages: redundant casts, temporaries used only once, and stray semicolons. I'd like this code made plainer and easier to review, with no change to behaviour. Watchpoint setup and teardown, including the optional EthernetProtocol parameter, must behave exactly as before.

Right now CreateWatchpoints takes con.HostParameterSet and registers one watchpoint per online parameter: DeviceName, Gateway, InterfaceName, IpAddress, IpConfigMode, MAC, SubnetMask, WebServer, ModuleStatus, NetworkStatus and TransferRate. Each callback writes the matching property from wm.GetValue or wm.GetArray. It then sets EthernetProtocolVisible according to whether the EthernetProtocol parameter exists, and registers that watchpoint only in that case. All of this sits inside a try whose catch(Exception) just does `throw;`. RemoveWatchpoints has the same shape around a single call to wm.RemoveWatchpoints().

A bare `throw;` rethrows the same exception and keeps its stack trace. So the handler adds no logging, no wrapping and no cleanup, and callers see exactly what they would see with no handler at all. That means removing the try/catch changes nothing observable. The only thing the wrapper really does is nest the body one level deeper and suggest that some error handling happens when none does.

I could instead give the catch a purpose, for example logging the failure or wrapping it in a domain exception. I won't. That would change what callers receive, and the task is a cleanup, not new error policy. If error handling is wanted later, it belongs where these methods are called, probably in the StartMonitoring handling. That handler fetches the connector again and already decides what to do when the connector isn't usable, though I still need to check how it reacts to an exception thrown from here. So I'm flattening both methods and keeping every statement in the same order.

Edge cases I want to keep as they are. The optional parameter 111 check stays the same: EthernetProtocolVisible is assigned before the conditional registration, so the visibility flag is set even when the watchpoint is skipped. If any of the mandatory GetParameter calls returns null, whatever wm.CreateWatchpoint does with it still happens. I'm not adding guards here, because that would be a behaviour change. If an exception escapes partway through, the watchpoints already registered stay registered, just as they do today. The catch never undid them either.

The same sweep covers the sibling editor files. There I'm removing casts on ReadArray<byte> and ReadString results, though ReadString returns a StringParameter rather than a string, and the (int) on a hex literal. I'm inlining one-use locals for enum values, visibility flags and the MAC string. In the event handlers, `sender as ComboBox` followed by a reference comparison becomes a direct `sender == control` check, which gives the same result for reference equality. I'm also dropping the IObject cast on device.MetaObject, which assumes IDeviceObject exposes MetaObject directly. The compiler will confirm that. One spot needs care: the EthernetProtocol enumeration is still read twice, once for Exists and once for EnumValues, exactly as before, so I'm not merging those reads.

Since nothing should change in behaviour, tests should pin down the existing results. With a parameter set that includes EthernetProtocol, CreateWatchpoints registers twelve watchpoints and sets EthernetProtocolVisible to true. Without it, eleven are registered and the flag is false. An exception thrown by wm from either method should reach the caller unchanged, with its original type. RemoveWatchpoints should delegate exactly once. On the pages, the combo box handlers should still update the model only when the sender is the expected control.